The work-control deconstruct component no longer matches how the IFC model holds its dates, durations and control type. Creation, start and finish dates can come either as IFC4 date-time text or as older calendar-date and date-and-time entities. Duration and total float are now objects that are absent when not given. The control type's "not given" value is NOTDEFINED. The component should again show each real value and leave an output empty when nothing was given. Dates should appear correctly in whichever form the file stores them.

Right now the component treats mCreationDate, mStartTime and mFinishTime as plain DateTime values, compares them to DateTime.MinValue and wraps them in GH_Time. It compares mDuration and mTotalFloat to ggUtils.UNSET, and it checks mWorkControlType against an UNSET enum member. On the current work-control entity those fields are probably typed differently. The dates look like IfcDateTimeSelect values, which can be IfcDateTime text, an IfcCalendarDate, or an IfcDateAndTime. The two durations look like nullable objects that expose ValueString, and the type enum now uses NOTDEFINED for "not given". So the old checks no longer fit the data.

Turning a select into a DateTime is something other components will also need, so I'd put it in one static on IfcDateTime rather than inline it here. That method is ToDateTime, and it parses text through ParseSTEP. It builds a calendar date at midnight and adds hours, minutes and seconds when a time component is present. It returns DateTime.MinValue for null or when no calendar date is found. This lets the component keep its existing MinValue checks and their comment about not showing year 1. Duration and total float get null checks and send out ValueString. That output is now text rather than a number, so the parameter types for outputs 5 and 6 still need a look. The user-defined type keeps its ggUtils.UNSET check.

For edge cases, a file that states NOTDEFINED explicitly now shows nothing, the same as leaving the type out. ParseSTEP adjusts to universal time, while calendar dates are built without a kind, so the two forms may differ in DateTime.Kind. Tests should cover each date form, including date-only input giving midnight. They should also check a missing date, null versus present durations, and a NOTDEFINED type leaving output 9 empty.